A sidekick that has already been killed can still take damage while it waits to be destroyed. Each later hit counts as another death, so the death stats, such as deaths by bullet, get inflated. A sidekick at zero HP should ignore further damage so that it dies exactly once.

The Sidekick damage path skips damage only while the player is invincible, after the level is complete, or while the main camera's CameraMovement reports IsMoving. Nothing checks whether the sidekick is already dead. Between the killing blow and the Destroy there is a window where another hit goes through the whole death path again. That path probably records another death by cause, and it may spawn blood or an explosion and apply the XP penalty again.

I'll add HP > 0 to the same condition as the camera check, so a dead sidekick drops the hit before any blood or death handling runs, and I'll update the doc comment to say so. A separate "dead" flag would repeat what HP already tells us. The existing test hits for 12 and then checks the XP loss and the single DeathExplosion. I'll add a second hit of 1 after the kill and assert that sidekickDeathsByBulletTotal is exactly 1, while xpTotal stays at -10 and the explosion count stays at 1.